Admin saves break when a text field contains a comma. In the word filter editor, a replacement like "#,#" cannot be stored. Category names with a comma fail the same way. The admin form sends its values as one comma-separated list, so a comma inside a value is taken as a field boundary. Values containing commas should save exactly as typed, for word filters, categories and the other admin save actions.

The admin callback path takes an argument array. Judging by the tests, it looks like "saveWordFilter", id, text, replace, regexp flag, order, and AdminCallBackHelp dispatches on the first element. On the client, AdminForm.save probably joins the field values with commas before posting, so a value with its own comma shifts every later field. Swapping to a different separator would only move the problem to another character. So the client escapes commas inside each value as %2C, and the server decodes %2C back to a comma per argument after splitting. Decoding each argument in one place in the callback helper, not inside each save handler, covers word filters, categories, smiles and anything else routed through it. What I still need to confirm is how a literal "%2C" typed by a user would round-trip. If that matters, the client should escape "%" first, and the server then needs a real URL decode rather than a single replace.

For the tests, I change the word filter case to send "#%2C#" and expect "#,#" in the stored Replace. The regexp flag should still come through as true, which proves the later fields did not shift. The category case sends "单行%2C改" and expects "单行,改". The smile case stays as it is, as a check that values without escapes are unaffected. The client-side AdminForm.save has to change alongside this.